In the castle-raider test class, two test helpers each repeat the same long reflection expression to read the creator's private track list. One returns the block names and the other returns the last block's transform. The duplication makes the helpers hard to read. If the field name changes, both copies have to be found and updated. Reading the track should live in one place so future helpers can reuse it, with test behaviour unchanged.

Right now `Blocks` and `EndBlock` each use reflection on `CastleRaiderCreator`, with NonPublic and Instance binding flags, to fetch the field "lstTrackBlocks" from `DetectorManager.Instance.castelRaiderCreator`. Each casts the result to a `List<GameObject>`. `Blocks` then projects the names and `EndBlock` takes the last element's transform. The two lookups are identical word for word. I want one static helper that returns the list, and both existing helpers should call it, so the reflection string and the cast appear once.

I'm keeping the reflection rather than making the field accessible, because that would touch the production class, and this is only test cleanup. I'll keep the helper returning the live list instead of a copy, since callers only read it. The list is re-fetched on every call, so it still reflects the current level's track after a rebuild. Behaviour stays the same: `Last()` still throws on an empty track, and a missing field still fails with a null reference. No new test is needed. The existing tests that use `Blocks` and `EndBlock` should simply keep passing.